Several small defects in the main window's code-behind need fixing. The media preview pane sometimes shows a video or audio player with no media, or the wrong media, because the hosted player page never gets the preview item. Selecting a list item by id crashes when the id is null. Pressing F2 should take the user to the property page, the same way Escape does, so they can edit the selected item's name there. Today F2 sends a separate rename message. Two global-setting lookups also use key names that no longer match the intended constants.

UpdatePreview currently reads the item from PreviewPane.DataContext as an ImageFile. If it is video or audio, it makes sure an LrdPreviewForVideo sits in the pane and then sets MWVM.OpenPlayer. The pane's DataContext is itself the view model's preview item, so asking MWVM.GetPreviewImage() directly is the more reliable source. That avoids depending on binding timing. The real gap is that a page hosted in a Frame does not inherit the Frame's DataContext, so the player page never sees the item. I'll keep an existing page when there is one, create one only when needed, and set page.DataContext = item every time. That way switching between two videos updates the page. The non-media path still clears PreviewPane.Content and returns before the player is opened.

SetSelectionItemToList takes a ulong? and dereferences id.Value inside the lambda, which throws when id is null. I'll pattern-match id into a plain ulong and return early when it is null. The lambda then uses the unwrapped value, and the Guid null check stays as it is.

For F2, the handler currently requires a non-empty AssetId and calls msgService.sendMessageService("EditName", …). The wanted behaviour is to land on the property page, as Escape does, where the name field is edited. So I'll post the string "F2" to propertyView.CoreWebView2. The null-conditional covers the case where WebView2 is not yet initialized. I'll keep the guard that something is selected but drop the AssetId requirement, since the page edits whatever it is showing. The web side has to recognise an "F2" message and switch to the property page. That needs a check on the page's script, because this handler only posts the string.

CurrentSideBarItem indexes GD with LrdGlobalConst.CurrentSideBar, and SetFullScreenPosition uses LrdGlobalConst.layoutSetting. These should be CurrentSideBarItem and LayoutSetting. I need to confirm those constants exist under those names, and that whatever writes these keys uses the same constants, or the reads will silently come back empty. I'll use default for the fallback. That equals LrdCurrentSideBar.None only if None is the zero value of the enum, which I should check before relying on it.

Tests should check three things. First, a video preview's page gets DataContext equal to GetPreviewImage(), and switching to another video reuses the page with the new context. Second, an image preview leaves the pane empty. Third, SetSelectionItemToList(null) does nothing and does not throw. Manually, F2 with a selection should post "F2", and with no selection it should post nothing.